On Mono, the daily report form's grid comes up with no columns. The table columns are added after the grid is bound, so nothing shows and the Vietnamese headers are never applied. The report must show its rows and headers on Mono as it does on Windows.

The constructor sets dataGridView1.DataSource to bindingSource1, then points bindingSource1 at _dataTable, and only after that calls InitializeDataTable. That method adds the table's columns, the last with the caption "Thời gian cảnh báo, đóng, mở cần chắn", and then loops over dataGridView1.Columns, matching each grid column to its table column by DataPropertyName to set its header. The existing comment assumes the grid has built its columns by the time that loop runs. On Windows it has. Mono's grid does not create columns for table columns added after it was bound, so the loop finds nothing and the grid stays empty.

Moving the binding after the column creation would also work, but the constructor order and its comment are deliberate. The smallest fix is to clear dataGridView1.DataSource and assign bindingSource1 again just before the header loop. That forces the grid to rebuild its columns from the now-complete schema, and it costs nothing on Windows. I'll extend the constructor comment to explain why the rebind is there.

A test should open the form, generate a day's report, and check two things: the grid has the expected number of rows, and its headers read "Lý trình", "Nội dung", "Ngày", "Giờ" and the long caption, in that order.